The grid form's event handlers have names that say nothing about what they do. The export and e-mail buttons are wired to handlers called OnPrintCommand29Click through OnPrintCommand46Click. The mouse-down handlers that close the open popup are OnPopupMouseDownA through E. A couple of other handlers are named for behaviour they do not have, such as OnToggleGridSelection, which actually toggles the find panel. Anyone reading the form or its designer wiring has to open each method to learn what it is for. Please give every handler a name that states its format, target or control, with no change in behaviour.

Today each export or mail handler in the form is a one-line method that calls ExecutePrintCommand with a single PrintingSystemCommand value. Each carries MethodImplOptions.NoInlining. The numbered names do not follow the order of the commands: OnPrintCommand29Click exports PDF and OnPrintCommand37Click exports a graphic. The only way to know what a button does is to read the body. The five OnPopupMouseDown handlers are identical; each just calls HidePopupIfVisible. Their letter suffixes do not say which control each one serves.

I will name each export handler after the command it issues, because the body is what defines its meaning. ExportGraphic becomes OnExportImageClick, ExportXls becomes OnExportXlsClick, ExportHtm becomes OnExportHtmlClick, and so on through Mht, Xlsx, Csv, Txt, Rtf and Pdf. The Send* commands become OnMail*Click in the same way. For the mouse-down handlers the body is the same in all five, so the name has to come from the control that subscribes. DataGrid.MouseDown is wired to the A variant, so that one becomes OnGridMouseDown. For B through E, I still need to check in the designer which control each one is attached to. The names I expect are the left nav bar, the tables tree, the right nav bar and the property grid row. I will confirm those subscriptions before committing to the names, not guess from the order of the letters.

There are obvious alternatives. The export and mail handlers could collapse into one method that reads the command from the item's Tag. The five mouse-down handlers could be one shared handler. Both would cut code, but both change how the designer wires things and shift the mapping into data that is easy to get wrong. I want a pure rename. Every handler keeps its body and its NoInlining attribute, and the designer stays one handler per subscription. The review is then a simple check of name against body.

The designer file has to change in the same step. Every ItemClick and MouseDown subscription that names an old handler must point at the new one, or the form will not compile. The btnExportXlsx, btnExportXls, btnExportPdf, btnExportText and btnExportCsv subscriptions are among those. The code-behind has two more misleading names. OnToggleGridSelection hides or shows the find panel, so it becomes OnToggleFindPanelClick, and btnShowFindPanel's subscription follows. OnDateConvertEditValue should become OnStringConvertEditValue. Its body is empty, so the name alone decides what readers think it does. I still need to search for any place that refers to these handlers by string, such as reflection or serialized layouts. The compiler will not catch those.

The risky edge case is a crossed wire. If I rename from the button's name but the old wiring pointed a button at the wrong command, the new name would hide that bug rather than expose it. So for each button I will compare the button name, the new handler name and the command in the body. In what I have checked so far they agree. For example, btnExportXlsx goes to the handler that issues ExportXlsx, and btnExportPdf goes to the one that issues ExportPdf.

A test should pin down behaviour, not names. For each export and mail button, raising its ItemClick should cause ExecutePrintCommand to receive the matching PrintingSystemCommand. A mouse-down on each of the five controls should call HidePopupIfVisible, and clicking btnShowFindPanel should still toggle the find panel. A clean build covers the designer references. The behavioural checks guard against a handler being attached to the wrong button during the rename.